The language picker combo box breaks when its entries are shown as plain display texts instead of culture objects. Selecting a language by name or by culture, and reading the selected culture, all assume every item is a culture object and throw a cast error otherwise. Lookups and the selected-culture property should work whichever form the items take, and still give null when nothing is selected. Separately, translating a menu's items crashes when the menu has no owning form yet. It should then translate directly instead of failing.

Right now LVLanguageComboBox reads its contents by casting straight from the item collection. The select-by-language-name loop, the select-by-CultureInfo loop and the SelectedCultureInfo getter all cast Items[i] or SelectedItem to LVCultureInfo. GenerateLanguage builds a local langues list of LVCultureInfo objects, and if the combo is filled with display strings rather than those objects, every one of these casts throws an InvalidCastException. The doc comment on SelectedCultureInfo even states the assumption that items are LVCultureInfo.

My fix is to keep the langues list in a field once GenerateLanguage has built it, and to route all three readers through one private helper. The helper returns the item itself when it already is an LVCultureInfo and otherwise takes the entry at the same index from the stored list. I prefer this to forcing the items back to culture objects, because the display-text form is what the UI needs, and one helper keeps the three call sites consistent. The catch is that the helper relies on the stored list and the item collection sharing the same order. That holds only if GenerateLanguage adds items in the same order it fills langues, which I should confirm. If items are strings and GenerateLanguage has never run, the field is null and the helper would still fail, so that path probably needs a look too.

SelectedCultureInfo has to keep returning null when nothing is selected. A cast of a null SelectedItem used to give that for free, so I make it explicit by checking SelectedIndex < 0 before calling the helper. SelectedCulture probably builds on this property, so it should get the same benefit, and I'll update the doc comment to match.

Apart from the combo box, OnTranslate calls GetForm() twice and dereferences the result without checking it. A menu not yet attached to a form would then throw a NullReferenceException. I call GetForm() once, keep the result in a local, and only BeginInvoke when it is non-null and InvokeRequired. Otherwise I translate directly. Tests should cover these cases: selecting by name and by culture with string items, SelectedCultureInfo with no selection and with string items, and OnTranslate on a menu with no form.